Numeric settings from main.xml are read through one singleton, while logging and thread-pool creation go through another, XmlConfigHelper. Having two configuration entry points is confusing. Every caller should reach settings, logging and pools through XmlConfigHelper, so there is one place to look.

In this queue, the round-robin read takes ISendToRankRate and IRank from XmlHelper.GetInstance(). It runs rank × rate rounds and takes at most one keyword per task in each round. Elsewhere the same code already calls XmlConfigHelper.GetInstance() for WriteLog and for the pool factories. The numeric-settings class is being renamed to XmlConfigHelper, and it gains WriteLog and the Create*Pool methods. I could keep the old name as a thin alias instead. I'd rather not, because leaving two names for one singleton brings back the split I want to remove. So every call site moves over, and an unused using of TelteTor.Xml can go too.

Here the change is only the receiver. The values, the lock on m_obj and the loop bound rank * sendToRankRate all stay the same. Before building, I still need to search the whole project for any XmlHelper references that remain, and for a second class that already uses the XmlConfigHelper name under another namespace, so the names don't clash. A test should check that LoadConfig followed by a read of IRank and ISendToRankRate gives the same values from main.xml as before.